The tile-building code in IsoTileHandler carries noise that makes it harder to read than it should be. Several calls that instantiate sprite prefabs wrap the result in a redundant cast, sometimes as an `as` expression and sometimes as a C-style cast, even though the result already has the prefab's type. A leftover step-number prefix also clutters a comment about adding the layer component. This should be tidied so the intent is plain and the style is consistent with the rest of the codebase, which is getting similar cleanup. Runtime behaviour must stay exactly the same.

Right now IsoTileHandler creates its sprites in a few places: a temporary wall overlay used to measure mWallTileHeight, the dirt background tiles built from dirtBgSpritePrefab, and the left and right wall tiles built from leftWallSpritePrefab and rightWallSpritePrefab. Each call to Instantiate has its result converted to tk2dTiledSprite or tk2dSprite, through either `as` or a C-style cast. The generic overload of Instantiate returns the same type as its argument. So if these prefab fields are declared with the sprite types, which the use of SetSprite and dimensions suggests, the conversion does nothing. I want to confirm the field declarations before I drop the casts, because if a field is typed more loosely, removing the cast would not compile.

Dropping the casts is the natural fix. It removes two inconsistent styles at once. It also avoids a quiet risk with `as`: it turns a type mismatch into null, and the failure then shows up later as a NullReferenceException on SetSprite. With the generic return, a wrong field type becomes a compile error. I am not adding helper methods or changing how the prefabs are stored. That would widen the change beyond a style pass.

The comment "1.2 - Add the tile component" refers to a numbering scheme that nothing else nearby seems to follow, so I will cut it to "Add the tile component". The comment below it, about layers sharing mBlockSortingOrderCache, stays as it is. In the same sweep, I am doing matching cleanup elsewhere. In PopupBosses I am replacing `new Action(...)` wrappers with method groups and renaming a vague local `num` to timeRemainingS. In AdMediationManagerMobile I am removing an unused local in MuteAudio. None of that touches this file's logic.

There are no real edge cases, because the objects created, the sprite names set, and the parenting are all unchanged. A test does not need new assertions. The existing setup of the cave walls and dirt background should still produce the same number of tiles and the same wall height, and a successful compile confirms that the prefab field types match what the code expects.